The PayPal tab can only be prepared through the existing Reset path. It should be possible to build the tab with its PayPal manager and kernel object at creation time and then initialize it in a separate step. That initialization should load the kernel, set up price validation so that only digits with at most one decimal point (or an empty field) are accepted, and fill the tab.

Today the class holds DoubleRegexValidation, m_paypal, m_objwrp, m_kernel and m_blnInitDone, and the shown entry point for supplying the manager and wrapper object is Reset. What it does beyond taking those arguments still needs a look. I want a constructor that runs InitializeComponent and stores objmanage and obj. A separate Init step then calls GetKernel, builds the regex, runs FillPaypalTab and sets m_blnInitDone last, so that the done flag is set only after the tab is filled. Keeping the kernel call out of the constructor lets callers create the control before the kernel side is ready.

The pattern is anchored with ^ and \z rather than $, so a trailing newline is not accepted. It allows an empty string, a bare ".", and values like "5." or ".5". The intent is to match exactly what filterPriceString leaves unchanged. That function probably needs checking so the two agree. Tests should cover "12.50", "", ".", "1.2.3" (rejected), "abc" (rejected), and "1\n" (rejected). They should also confirm that m_blnInitDone is false before Init and true after. Callers that create the tab probably have to switch to the new constructor and call Init.